In the sidebar tag click handler, the local that holds whether Control is pressed is named `replaceSelection`. That is the opposite of what it does: Control keeps the current tags and toggles this one. Rename it to match its meaning, so nobody "fixes" the logic the wrong way.

The handler reads `Keyboard.Modifiers.HasFlag(ModifierKeys.Control)` into `replaceSelection`. The comment just above says that with Control held the current tags are kept and the tag is toggled in or out, and that without Control the click replaces the selection. The `!replaceSelection` branch then handles the plain click, including clearing the filter when the clicked tag is the only one selected. So the value is true exactly when the selection is not replaced. The behaviour is correct and only the name is inverted. I rename it to `addToSelection` rather than flipping the expression and its condition, because a rename changes no logic and fits the existing comment.

Only the declaration and the one negated check use the local, so nothing else in the handler needs to change. Nearby locals with misleading names are being renamed the same way. A test would only need to confirm that Control-click still toggles a tag into or out of the selection, a plain click still replaces it, and a plain click on the sole selected tag still clears tag filtering.